Filtering in the lists is unreliable. If I type a new filter that happens to match the same number of items as the previous one, the list keeps showing the old matches; in the folder picker, searching "Unnamed" and then "Sow" leaves the wrong folder on screen. A refresh can also carry a stale "needs repositioning" state into the next one, lists that are not grouped need a defined starting order before the chosen sort runs, and pursuits in the To Do grouping should be ordered by work-plan status the same way as targets, lists and cards.

The cause of the stale filter is the check near the end of the refresh. It replaces this.Items with this.FilteredItems, and bumps ChangeVersion, only when Items is null or the two counts differ. Two different filters with equal hit counts therefore leave the old list in place. I want to compare the Wob sequences of Items and FilteredItems instead. That catches different members and also a new order at the same count. The cost is a linear pass per refresh, which is acceptable for list sizes like these. The existing note that a change may be fake still holds.

Two smaller fixes sit in the same refresh. The flags ViewNeedsItemsAdded, ViewNeedsItemsRemoved and ViewNeedsItemsRefreshed are reset at the start, but ViewNeedsItemsRepositioned is not, so it can carry over from an earlier refresh. I reset it along with the others. When the grouping branch does not apply, sortedItems is probably never set before the EffectiveSortType switch. I give it UnfilteredItems.OrderBy(i => 0), which keeps the original order and gives the switch an ordered sequence to build on. In the To Do grouping, the pursuit key multiplies WorkPlanStatus by HighestPosition, while the target, list and card keys use the 10000000000L long constant. I align the pursuit key with the others so its status weighting works the same way and is computed in long arithmetic.

For tests, the key case is a ContainerSelector assortment: filter to "Unnamed", then to "Sow" with an equal match count, and check that the listed items change. The picker view that auto-selects a lone result depends on this being right.